The Zentevik import service misbehaves at the edges. One patient with bad data, or an export file that ends mid-patient, can stop the rest of the import instead of being logged and skipped. A run that needs more than 64 batches has its worker threads waited on wrongly. A bad configuration leaves the service half-started: it keeps running but never ticks. Instead, an unreachable database or an unusable interval should fall back to the config file values or to defaults, and the timer should still run. A missing connection string should fail the start outright. These cases need regression tests.

Today the service's start path quietly gives up. When encrypting or saving the config fails, the catch logs nERROR_CONFIG_FILE and returns, so no timer is ever created. The same happens for a ConfigurationErrorsException. A missing DBConnString_ entry is worse: indexing ConnectionStrings gives null, ToString throws NullReferenceException, and that catch does not handle it. When the database is unreachable, no timer is created either. In every case the process stays up and processes nothing, and from the outside that looks like a healthy service. I want only two outcomes. A real configuration error fails the start by rethrowing, and a missing connection string becomes a ConfigurationErrorsException. Anything short of that still starts the timer, with intervals taken from the database, then the config, then defaults, so each tick can try the database again.

I prefer this to hunting down every missing-key case, because the fallback chain already exists for the intervals. A non-numeric ZENTEVIK_SVC_START_INTERVAL, a missing appSettings key and a dead database can all reach it through one "bIntervals is false" branch. The log prefix then tells which source won: [DB], [CONFIG] or [DEFAULT]. A test can read that prefix directly. For example, it should see 5000 and 300000 from [CONFIG] when the database value is 'soon', and the same numbers under [DEFAULT] when the database is on a dead port and timerThreadPoolInterval has been removed.

On the import side, a missing ZentevikDataDir currently lets LoadSystemSettings report success with an empty path. It should report failure instead, so each tick logs "Local data dir setting not found." rather than calling Directory.GetFiles on nothing. The XmlReader loop also has no guard against a malformed file. I am wrapping it so that a file cut short is logged under its name, and the patients read before the fault are still queued. The file is then recorded in data_file and deleted like any other. One patient whose device lacks an Issued date should log that patient's ID and go no further, and the other patients in the same file must still import. A session with no Settings should import with an empty device_therapy_mode rather than fail.

The batching worries me separately. One ManualResetEvent is added per queued list, so a group size of 1 with 65 patients means 65 handles. I suspect the wait goes through WaitHandle.WaitAll, which probably refuses more than 64 handles. That is where "Error while waiting" would come from, and the batches after the limit would go unwatched. I still need to look at the wait code and split the waits into chunks of at most 64.

Other parts have to move with this. The test support code needs a way to remove a node from the service config, a way to point the connection string at a port where nothing listens, and a check that the service process has exited. That check is a short poll for its lock file to disappear.

The tests should pin down the following. A file holding a bad-device patient, a settings-less session and a truncated tail should log both the patient and the file. It should leave exactly two sessions with an empty mode and one data_file row whose data begins with patient_process 2. It should leave the local folder empty and still reach "OnTimer Done". With 65 patients in batches of one, the log should report 65 records on 65 threads, there should be no wait error, and there should be 130 sessions. The config-fallback cases should produce the prefixes and log messages above. Removing DBConnString_TEST should log the config-file error and leave the service not running.